The OCR settings getter for the "ignore lower case" option is named GetCapSensitive, although it returns IgnoreLowerCase and pairs with SetIgnoreLowerCase. The name suggests case sensitivity, which is misleading and could lead callers to invert its meaning. The getter should be named consistently with its setter and field, so the option reads unambiguously everywhere it is used.

At present the settings class stores a bool IgnoreLowerCase, sets it through SetIgnoreLowerCase, and reads it through GetCapSensitive. The copy constructor uses GetCapSensitive from the source setting, and the settings dialog fills chbxIgnoreOcrLowerCase from it. The behaviour is correct, but "cap sensitive" implies something close to the opposite of "ignore lower case". Anyone reading the dialog code, or writing new code against the interface, could reasonably negate the value. The cause is just the name. Every other getter/setter pair (GetRecCodeScrambled/SetRecCodeScrambled, GetCharSizeSmallerCaseIgnored/SetCharSizeSmallerCaseIgnored) matches its field, so I rename the getter to GetIgnoreLowerCase rather than adding a doc comment or renaming the field.

The rename has to happen in the interface declaration, the implementing class, the copy constructor and the dialog, all at once, or the build breaks. I still need to search the rest of the project for other GetCapSensitive callers and any serialization that might rely on the name. Semantics stay the same. A test should set IgnoreLowerCase to true and to false, copy the setting, and check that GetIgnoreLowerCase returns the same value each time.